Several test classes look up language text and registered models or views by writing out the same reflection call against LanguageManager, ModelManager or ViewManager each time. The battle jobs tests even keep a private helper just for the word lookup. The reflection details should live in one place in the shared test harness, so that tests stay short and any change to how lookups work happens once.

In the battle jobs tests, a private Word(int) helper resolves the LanguageManager type through _world.Type, finds its static GetWord(int) method by reflection, and casts the result to string. The tests compare that string to UI text, for example the demon tower "Intro" label and a level name. The account and role tests write the same invocation inline to find the sell menu entry. Game.View and World's private Managed helper, which backs Model and Control, each repeat a ManagerType.Get(string) call, and a login test builds that call again to reach LoginModel. Nothing is wrong in how these behave. The problem is that the same lookup is spelled out again and again.

I'll move the word lookup onto World as a public Word(int), with the same signature and cast, so callers can write _world.Word(702) and delete the private copy. I considered keeping per-class helpers, but the code already routes Model, Control and View through the shared harness, so one more member there fits. For the managers, Game gets a public Managed(manager, name) that View uses. World.Model and World.Control delegate to it, and the login test calls it directly. The assertions stay the same and only the call site changes, so the existing tests that compare looked-up words to on-screen text are the check. Any remaining inline GetWord or Get reflection elsewhere probably still needs a look.